The gold and income component carries defensive code for cases that do not arise in play: re-running Initialize, resetting values that are already at their defaults on a fresh component, and a separate "initialized" flag. Each game scene builds these services fresh and initializes them once. The wanted outcome is the same gold and income behaviour with plainer code that is easier to follow.

Today Initialize first unhooks RefreshIncome from any earlier FollowerService, resets _ownedOutposts to 0, and sets _initialized. Update bails out when _initialized is false or _balance is null. The flag adds nothing. Before Initialize, _balance is still null, so the null check alone stops Update. If Initialize is given a null balance, Update is stopped by the same check either way. A new component already starts with _ownedOutposts at 0. The unhook only matters if Initialize runs twice. I expect the caller does it once per scene, but that still needs a look. If it ever runs twice, RefreshIncome would be subscribed twice.

The same cleanup is going through the follower service and the match clock, which drop their own state flags and reset code, so this component should match. I keep the fallbacks of 180 gold and a 5 s tick and the GoldChanged and RefreshIncome calls. A test should check the starting gold with and without a balance, that a follower Changed updates income, and that Update does nothing without a balance or a running match.